The clipboard icon drawn by `DrawInstructions` comes out with the wrong proportions. The code treats the icon's design space as 49.53 units wide and 43 tall, but the artwork is actually 43 wide and 49.53 tall. In a non-square rect the icon is therefore squashed, or it is sized against the wrong edge. The icon should scale by its true width and height, and the doc comment and worked examples should describe those true dimensions.

At present `scaleFactorX` divides the rect width by 49.53 and `scaleFactorY` divides the height by 43. Each is rounded to two decimals. When `aspectScale` is set, both take the smaller value. The real artwork is 43 units wide and 49.53 tall, so the two divisors are swapped. With `aspectScale` off, the icon gets stretched along the wrong axis. With it on, the wrong axis can decide the factor, so the icon may overshoot its rect and be clipped, or it may be drawn smaller than it needs to be. The summary comment repeats the same swapped dimensions.

The fix I'm choosing is to swap the divisors: width over 43, height over 49.53. The alternative would be rotating or transforming the paths, but the paths themselves are fine. Only the dimensions that describe them are wrong. The clip, translation and origin anchoring stay as they are. The worked examples in the comments need recomputing. A width of 30 now gives 30/43 ≈ 0.6977, which rounds to 0.70 and draws about 30.1 points wide. The 100 by 43 rect gives 2.33 and 0.87, so both factors become 0.87. An empty rect still rounds to 0 and draws nothing. A test should check that a 43 by 49.53 rect yields factors of 1.0 on both axes. It should also check that the 100 by 43 case settles on 0.87.